In the project reader's translation loader, the assembly that holds the embedded language files sits in a variable with the unclear name `mm`. Give it a descriptive name so the registration loop is easier to read and maintain. Behaviour must not change.

`AddProjectReaderTranslations` gets the assembly through the `Finder` type and stores it in `mm`. It then resolves `IStringLocalization` from the current application's services. For each culture code it registers `language_{cult}.json` through `AddJsonStringsToTranslationDatabase`. The name `mm` says nothing about what the value is, so a reader has to trace it back to `GetType().Assembly`. I am renaming it to `assembly`, which matches what it holds and how the localization call uses it.

I am keeping the `Finder` lookup rather than switching to another way of finding the assembly, such as the enclosing class's type. That would be a separate change and is not needed for clarity. The rename is local to this method, so nothing outside it depends on the name. The culture list, resource naming and final `true` argument all stay as they are. There is no behaviour here for a new test to pin down. Existing translation loading should keep working, and a build is enough to confirm that.